Renaming a license template policy item fails when the new name is longer than 32 characters, even though users need longer, more descriptive names. Names up to 64 characters should be accepted on rename. The duplicate-name check should stay as it is.

In ChangeMember, when the member being changed is "Name", the code first checks whether another license template policy item already has that name and throws the "already exists" message if so. It then calls MMDesignUtils.CheckName(name, false, 32). Only if both checks pass does the base ChangeMember run. The 32 in that call is what rejects longer names, so I raise that argument to 64 and update the comment above it so it states the new limit. Nothing else in the rename path changes: the clash check still comes first, and a rejected name still never reaches the base.

Before relying on this, I still need to confirm that wherever these names are stored or created can hold 64 characters. Otherwise renames would pass validation but be cut off or fail later. Tests should cover a 64-character name that is accepted, a 65-character name that is rejected, and a duplicate name that is still reported as a clash.